The hardness update notifications use several different argument types for what is really the same event. The layer, the delegates, the weak event listener and the filter view model do not agree on what a handler receives, so they cannot be wired together cleanly. All hardness and hardness-layer updates should carry one shared argument type, `HardnessUpdatedArgs`, so every subscriber gets the same thing.

Right now `HardnessFilterViewModel` builds its `WeakEventListener` and its `OnHardnessLayerUpdated` handler around `HardnessLayerUpdatedEventArgs`. The weak listener it relies on is also typed that way. Meanwhile the `HardnessLayerUpdated` and `HardnessUpdated` delegates take `HardnessLayerEventArgs` and `HardnessEventArgs`. Some raisers pass an unclear `amv` object, and the base layer passes a `PropertyNameEventArgs`. `BottomHardnessSource` already describes its job as producing `HardnessUpdatedArgs`, so that type is the natural one to settle on. I'll use it rather than keep the view model's own args type and add conversions in the listener. Conversions would just add another layer of mismatch.

For this view model, the change is only the listener's generic argument, the `EventHandler` it wraps, and the handler signature. `OnHardnessLayerUpdated` still refreshes the histograms before notifying bindings. The listener is still created before the null check, so it can be handed a null layer, and the retyping leaves that as it is. Everything else has to move in step: both delegates, `ViewModelEventHandler`, the weak listener's forwarding method, every place an update is raised, and `OnLayerChanged`/`OnHardnessUpdated`. A test should check that raising `HardnessLayerUpdated` on a layer reaches the view model through the weak listener and triggers a histogram refresh.